When a sale order's maker audit finishes as EndPassed or AuditedPass, follow-up bills are generated. Any messages from that generation are lost, and the caller sees only the audit result. Users need those generation messages in the returned audit result so they know what happened.

Right now, once the audit returns IfAudit equal to EndPassed or AuditedPass, the code creates a fresh BillHandleResult and passes it to saleappprovider.GenerateBillCore with billNumberID and BillType.SALEORDER_VCHTYPE. After that the result is dropped, and the method returns auditResult without it. Any message from generation never gets out. The comment there even says this.

The smallest fix that keeps the method's shape is to append result.Message onto auditResult.Message after the generation call. The return type stays the same, and callers already read auditResult. I could instead return the generation result or change the signature, but that would break callers that want the audit outcome. I'm not touching auditResult's success state, so a failed generation only shows up in its text. That limit is worth noting. Since this is string concatenation, an empty or null result.Message should leave the audit message as it is, though the two texts are joined with no separator. A test should run an audit ending in EndPassed and check that the generation message shows up in the returned message. For an audit that doesn't end in either passed status, the message should be unchanged.